A stored field is now identified by its name and its member's version. The member loader still hands handlers the old key, unique key and id, plus a bare flag. Handlers that migrate or reconcile mismatched fields need the field's name, version, type code and store type instead.

When an alternative deserializer is present, MemberSerializer reads the stored value and calls LoadFieldData with column.Key, column.UniqueKey and column.Unid. It also passes the doesHaveStateData flag. The mismatch path calls SetMismatchedFieldVersionData with column.Key and column.FieldType. A field's header now carries name, version and type code, so those key-based arguments no longer describe the field. ObjectSerializer's callbacks, such as SetExtraFieldData and PerformInPlaceLoad, are moving to name plus version, and this file should match them.

I'll pass column.Name, column.Version and column.FieldType to LoadFieldData, and pass this.GetStoreType() where the flag used to go. SetMismatchedFieldVersionData gets column.Name and column.Version. The IExtraFieldHandler and alternative-deserializer signatures need a look so they take these types. Every implementer needs updating too. A test should load a record whose field version differs from the member's. It should check that the handler receives the correct name and version and that fSet still decides whether the value is applied.